Several game tests each carry their own copy of the same setup. One copy drives the game into story mode's character select with a single local touch player, and another copy simulates a finger tap at a game coordinate. I want that setup defined once and used by every test that needs it, so the tests stay short and don't drift apart.

The launch test here starts by doing what the title screen does, inside _game.Run. It removes all players, adds one ParisInputType.Touch player and sets GameMode.Story. It remembers the current context and switches to GameContextCharacterSelect. Then it waits up to 60 for a new, fully loaded CharacterSelect, and on failure the message includes the output. Other tests that start from character select would have to copy all of this, and the tap-simulation code is already repeated in the menu tests. The fixture is the natural home for both, because it already owns Run, WaitUntil and Output and every test gets it.

I am moving the block into the fixture as EnterStoryCharacterSelect and changing nothing about it. The same checks stay: the context must be a CharacterSelect, must differ from the old one and must not be loading. The timeout and the message stay too. This test then needs only one call, and it no longer uses Paris.System.Input, so that using can go. The existing tests should keep passing exactly as before.